Every collection metadata field in this class passes its CollectionIndex as a bare integer cast to the enum: 299, 300, 301, 303, 85, 383, 387, 374 and 25. A reader cannot tell which collection a number means without looking it up. The doc comments warn that renumbering changes how stored models map to a collection, so a silent typo here is costly. These fields should name their collection index directly, so each one is readable and checked by the compiler. The same should hold in the matching loader, property descriptor and merge code. Serialized models must keep loading exactly as they do today.

Today each static CollectionMetadata in this class is built with a literal cast, such as (BridaNia.Model.Implementation.CollectionIndex)299 for OnInitialize and (BridaNia.Model.Implementation.CollectionIndex)383 for the collection named "DataSets". The string name and the typeof Kind sit next to the number, but nothing ties the number to them. The comments say the index is shared with serialization and lookup, and that OnInitialize, OnReady, OnRender and OnDestroy must stay unique among all collection indices. Right now the only guard is that whoever writes the literal gets it right.

The fix is to use the named members of CollectionIndex instead of casting integers. I expect those to be OnInitialize, OnReady, OnRender, OnDestroy, InputParameters, ScreenDataSets, DataActions, ClientActions and ScriptDependencies. The enum type and its underlying values stay the same, so serialization behaves the same only if each member has exactly the value its literal had: OnInitialize 299, OnReady 300, OnRender 301, OnDestroy 303, InputParameters 85, ScreenDataSets 383, DataActions 387, ClientActions 374, ScriptDependencies 25. I still need to confirm those members exist with those values. If a member's value differs, the change quietly remaps stored data, and that is the real risk here.

One trap is ScreenDataSets. Its metadata name string is "DataSets", while the property and the enum member I'd use are ScreenDataSets. The comment says lookup by name must use "DataSets", so I keep the string argument as it is and only change the first argument. The other name strings and boolean flags also stay unchanged.

I considered adding local named constants in this class instead. That would still duplicate the number in yet another place, and it would not tie these indices to the values other classes use for the same collection. InputParameters at 85, for example, also appears on WebServiceMethod. Using the shared enum member keeps one source of truth.

The same literals show up elsewhere and have to move together, or the file ends up half-converted. In the LoadChildren calls, a comment insists the numbers match the ChildrenWrapperPropertyDescriptor list in SpecificPropertyCollection, so both must switch to the named members in step. The merge logic calls Match.SkipProperty with (CollectionIndex)85 and (CollectionIndex)25. The switch in AcceptsKindInCollection has case labels with the casts. WebServiceMethod's InputParametersCollectionMetadata also uses (CollectionIndex)85. I'll search the project for remaining "(CollectionIndex)" and "(BridaNia.Model.Implementation.CollectionIndex)" casts so nothing is missed. The switch statement also gives a check for free: duplicate enum values in case labels fail to compile, which partly enforces the uniqueness the comments ask for.

For tests, I want one that asserts each metadata's CollectionIndex equals the integer value it had before. That pins the on-disk mapping independent of the enum's naming. A round-trip test should save and reload a screen with all nine collections populated and confirm the children return to the same collections. I'd also check that looking up the screen data sets collection by "DataSets" still resolves, and that AcceptsKindInCollection still accepts the same kinds for each index.